Key handlers compare the pressed key against the raw number 13, and one combo box label builds its text with a pointless `1f * pct` multiplication. Both make the code harder to read. The goal is to write the Enter check and the label in plain terms while keeping behaviour exactly as it is.

Each line's text box gets a KeyPress handler that calls FnLineEdited when `e.KeyChar == (char)13`. Another form's CheckKeys does the same thing with a bare `13`, and its doc comment has to explain that 13 means Enter. Writing the comparison against the `'\r'` literal says the same thing directly, and that comment can then drop the number. The character value is unchanged, so Enter still triggers the edit or the OK action, and no other key behaves differently. I'll make both files match.

In FnFillCBProp, the first item is built from `(1f * pct).ToString()`. The `1f *` looks like it only forces a float. I still need to check what type `pct` has. If it is already float, dropping the multiplication leaves the label text identical. If it is an int, the text stays the same, because float formatting of a whole number prints it without decimals. `(100f - pct)` is untouched. A test should check that this label string, and Enter handling in both places, come out unchanged.